The wrapper class for the navigator's map object exposes PageURL, LogoURL, Title, Abstract, Object, Protected, ID, Count and the default Value member only as paired get_/set_ methods. C# callers must write map.get_Title() and map.set_Value(key, v) instead of using ordinary property and indexer syntax, and the wrapper reads differently from the rest of the interop layer. These members should be plain C# properties, and the default member should be an indexer. DispIds, marshalling and the names the COM runtime sees must stay the same, so late-bound and early-bound access keep working.

Right now each COM property of this class is two separate extern virtual methods. get_PageURL and set_PageURL both carry DispId(100), and the getter returns a BStr. The same pattern covers LogoURL, Title and Abstract, with DispIds 101 to 103. Object (104, returned as IDispatch), Protected (105) and ID (106, a VARIANT via UnmanagedType.Struct) have getters only. Value is the DispId 0 default member, keyed by a VARIANT p_vtIndex. Count is DispId 1. All of this works at the COM level, but from C# it looks like a bag of methods, not properties.

The fix is to turn each pair into a real property. I keep the DispId and the return MarshalAs on the get accessor. The setter's parameter attributes, In and MarshalAs BStr, move onto the accessor with a param: target so they apply to the implicit value parameter. The compiler emits accessors named get_PageURL and set_PageURL, so the metadata names, DispIds and marshalling stay exactly as they are now. The only thing that changes is how C# code reaches them. Object, Protected, ID and Count become get-only, which matches the existing comment that the wrapper gives no way to set Object, Protected or ID.

Value needs more care because it takes a parameter. C# can only express that as an indexer. I add IndexerName("Value") so the accessors are still emitted as get_Value and set_Value rather than get_Item and set_Item. The index parameter keeps its In and MarshalAs Struct attributes on the indexer declaration. The setter's extra pVal parameter becomes the implicit value, and its Struct marshalling moves to a param: attribute. The ZalreVio player wrapper takes the same approach for PlayState, so the two stay consistent.

ItemID also takes an object index, but it has to stay as get_ItemID. A class can have only one indexer with a given parameter list, and Value already takes that single object parameter. Leaving ItemID as a method is the only option that doesn't rename it or change what COM sees. The comment pairing Count with ItemID still holds.

The larger follow-on work is at the call sites. C# does not allow calling a property accessor directly by its get_ or set_ name (CS0571). Every place in the project that calls get_Title(), set_Value(...), get_Count() and the rest on this class needs to be rewritten to property or indexer syntax, and I still need to search the project for those calls. Anything that binds by reflection on the method names should keep working, since those names don't change, but that is worth checking too. The DispIds and the accessor order within each property stay the same. The accessor attributes are copied unchanged, so marshalling should not change.

A test should check, through reflection, that get_PageURL and set_PageURL still exist with DispId 100, and do the same for the other properties and their DispIds. It should check that the indexer's accessors are named get_Value and set_Value with DispId 0 and that the index and value parameters carry Struct marshalling. It should check that Object, Protected, ID and Count have no setter, and that get_ItemID is still an ordinary method. A compile-level test should use map.Title = "x" and map[key] = v against the class so the new syntax stays available.